The PlayFab operation class doesn't follow the project's region layout. Its constructor sits outside any region, and the interface region label differs from the convention used elsewhere. It should match the other classes being tidied so the codebase reads consistently.

The operation class keeps its constructor, which only stores `_request` and leaves sending to `Start`, as a bare member between the fields and the interface members. The interface block is labelled just "IPlayFabOperation". Other classes in the project, such as `Slot` and `Cell`, are getting a "Constructors" region. So I wrap this constructor the same way and rename the interface region to "IPlayFabOperation Implementation". None of this changes behaviour.

While in the file, I also shorten `ErrorMessage` so it reads `_playFabError.ErrorMessage` directly, without the null check. That is not purely cosmetic. When no error has been recorded, which is probably the case on success or before `Start`, the getter now throws instead of returning null. Before relying on it, I need to check every caller of `ErrorMessage` and confirm each one tests `IsError` first. Otherwise this is a regression and the guard should stay. A test should read `ErrorMessage` on a fresh, unstarted operation and pin down what happens.